Ad breaks between fields fire at the wrong times. The spacing rule is meant to make a break due only once the field count minus the ad term reaches the number of ads already shown. Instead, breaks come at the very start and then stop. A field ending in a gimmick can also count two breaks instead of one. Reaching the last field without a goal gimmick fails because there is no next field. The goal animation also leaves the racer short of or past its goal offset. The ride tests should pin down the intended behaviour.

In BaseState, both EnterNextField and EnterAfterGimmick test `GetCurrentFieldCount - Data.AD_TERM <= GetAdCount`. That is the wrong way round. With no fields entered and no ads shown, 0 minus the term is at most 0, so a break is taken at once. Later, after enough fields, the left side grows past the ad count and breaks stop. The comment above the check already gives the intended reading: with AD_TERM 3 and 2 ads shown, a break is due from field 5. Only `>=` gives that. The existing test in RideTestsA asserts the inverted behaviour (a break on the first call, none after AD_TERM + 2 fields), so it has to be rewritten along with the fix.

EnterAfterGimmick raises the ad count and then calls EnterNextField, which runs the ad check a second time. Once the comparison is corrected, that second check could still pass and count a second break for the same field. So I keep EnterAfterGimmick's own check and have it do only the rest of the transition, Goal and then `CM.individualField.NextField()`. I don't want to add a flag to EnterNextField. The else branch of EnterNextField reads the next field's position unconditionally. On the last field with no goal gimmick, `GetNextField()` returns null, so that branch should be guarded and the current field left unchanged.

The goal tween currently targets `nextFieldPos.z + offsetZ` in local space and keeps the current y. If the racer is already placed relative to the next field, that probably adds the field's position twice. I'll aim the local move at `offsetZ` with y at 0 and check that it lands on the goal offset of 10.

For the test, I'll use FirstLaunch instead of StartRace so the racer stands still and its z reflects only the tween. I'll seed Random so the development build's debug skip isn't drawn, and pull that seeding into a helper, though the test needs it only once. The test should pin down four things. Within the term, no break is counted and the field count rises by one. After one second, local z has moved by 10. Past the term, NextAfterGimmick counts exactly one break. On the last field, Next leaves CurrentField as the final field instead of throwing.